In the search window, if I search for one group, press 上一步 to go back, and search for a different group number, the result grid does not reliably show only the new result. Adding from that grid can then act on the wrong entry. A second search in the same window should show exactly its own result, and adding the selected group should join that group.

When a new result arrives, the refresh code suspends layout on dgvResult. It then clears _dataTable's rows and columns and clears dgvResult.Columns, all while the grid is probably still bound to _dataTable through DataSource. The first search works because nothing is bound yet. On a second search in the same window, tearing down the bound table's schema under the grid probably leaves stale or mismatched columns and rows behind. I plan to set dgvResult.DataSource to null before clearing anything, so the grid lets go of the table before its structure changes. I am not replacing _dataTable with a fresh table on each search, because the field is probably used elsewhere in the form. Dropping the binding is the smaller change.

The existing test only searched 80001 once, so it never exercised this path. I will change it to search 80002 first, then call btnLast_Click, put 80001 into tbGroupNum and call lGroupSearch_Click. It should wait until the grid has exactly one row whose "nm" cell is "80001", and check that its name is 五金商圈. Then it selects that row and raises dgvResult_CellClick, so btnAddFriend_Click acts on the second search's row. Finally it waits until the friends group list holds only 五金商圈.